The `Create` method's parameters mix naming styles: snake_case (`two_way_sync`), PascalCase (`ActualFilesize`, `ActualDateModified`, `SaveDataPosition`) and an underscore prefix (`_useVSS`). They should follow normal C# camelCase parameter conventions so the API reads consistently, without any change in behavior.

Right now `Create` takes `localPath`, `fsInfo` and `description` in camelCase, but the rest of its parameters use three other styles. The method only forwards them to `database.AddToSynchronizationAsRoot`, together with `RemotePath`, `LastTransferStatus.Cancelled` and `DateTime.MinValue`. The mismatch is cosmetic, but it makes the signature look like several authors wrote it, and parameter names are part of the public surface when callers use named arguments. I'm renaming to `twoWaySync`, `actualFilesize`, `actualDateModified`, `saveDataPosition` and `useVSS`, and updating the forwarding call so the arguments keep the same order. The optional `useVSS` keeps its default of false.

Positional callers don't notice a rename. Any caller that passes named arguments such as `_useVSS: true` or `two_way_sync:` will stop compiling, so I need to search the project for those and update them. Nothing here changes at runtime. The only thing worth checking is that each argument still lands in the same slot of `AddToSynchronizationAsRoot`.